When a form holds several locks and an entry taken before the current one is released, or a lock taken and released without keys, the form stops reporting itself editable. The current lock should stay in effect, or the screen wrongly refuses edits it still owns.

The lock list already keeps one entry per key when the same lock is retaken, and isHaitaEditable can ask about a given entry by index or, with no argument, about the current one. What goes wrong is probably how the current entry is tracked: if it is a position in the list, removing an earlier entry in HaitaRelese shifts everything down, so the position falls past the end or onto the wrong lock. A release with null keys probably either fails to find a matching entry and touches the current one, or is matched loosely. I would rather have the form keep hold of the current entry itself, or move its position when something earlier in the list goes, than special-case each kind of release. A null-key lock should become its own keyless entry that only a null-key release removes.

The existing test grows and gets a new name, LockListKeepsOneEntryPerKeyAndItsCurrentEntry. After S0001 is released, it locks S0002 and then S0003, releases S0002, and checks that isHaitaEditable() is still true. It then locks and releases with null keys and checks the same. Retaking and releasing by key should behave as before.